When a wave carrying an unlock or high score sign is despawned, the sign stays behind as a spawned child instead of returning to the pool with its wave. It should go back with the wave, so the pooled sign is reused by the next wave that announces an unlock.

WaveMovement's despawn path stops the wave, despawns its sub-spawners, and then despawns its own transform from the "Game" pool. Anything else that was spawned and parented onto the wave, such as a GUIInGameNewUnlock sign, is never despawned. The pool probably still counts that sign as in use, so a later unlock may spawn a fresh instance rather than reusing it. Before the wave despawns itself, I want to walk PoolConflictHelper.spawns. I'll despawn each entry that is non-null, is not the wave itself, is a child of the wave, and is still spawned in the "Game" pool. Checking IsSpawned guards against despawning something twice. Walking the known spawn list avoids depending on the order of every child in the hierarchy.

The test should pin down reuse. It records the parent name at the moment the sign first appears and expects it to start with "wave 1". By the end of the run, the same sign object should sit under a wave whose name starts with "wave 2". The status text check for the next unlock at wave 5 stays as it is.